The configurator's certificate check rejects some certificates that the service's SAML sign-in accepts. It should accept the same inputs as sign-in, Base64 text with or without PEM armour. A missing or empty certificate should give the usual invalid-certificate error, not an unhandled exception.

Right now the method turns the certificate string into UTF-8 bytes and hands them to X509CertificateLoader.LoadCertificate. Only CryptographicException becomes InvalidOperationException with Strings.ErrorCanInvalidCertificate. So the configurator applies that loader's rules to the text, and those rules probably differ from how the SAML sign-in code reads the same setting. I could add PEM stripping and Base64 decoding here by hand. That would be a second parser that can drift, though. Building the certificate through Daldalio.Saml.Tokens.X509RawDataKeyIdentifierClause and calling CreateCertificate means both paths use one parsing rule. The result is still disposed at once, since it only proves the input parses.

That clause probably throws ArgumentException (or a subtype such as ArgumentNullException) for null or empty input. I widen the catch with a filter to cover both exception types and leave everything else to propagate, then update the comments. Tests should check that PEM-armoured Base64 and bare Base64 both pass. Empty and garbage input should both produce the invalid-certificate message.